In the zombie head actor, the horizontal offset that places the head behind the body is stored under a name that calls it an enemy weight. Readers are misled and a comment has to explain the reuse. The value should carry a name that says what it is, with no change in behaviour.

Today the head's position is set in two places: the per-frame update while attached, and the reattach routine. Both set X to m_owner.X minus m_enemy_weight and Y to m_owner.Y plus 15. The constant is 10, and a comment admits it is being "reused" as the head's X offset. No weight is involved here at all, so the name points a reader toward the wrong idea. I could add a second constant and leave the old one alone. But within this file the constant seems to be used only for this offset, and keeping a misnamed twin would keep the confusion alive. It is protected, so I still need to check that no subclass refers to it.

I will rename it in place to describe the head's X offset and keep the value 10. Both assignments will use the new name, and the comment will simply state the offset. The literal 15 for Y stays as it is. The same cleanup runs through other enemy files, where m_direction_left becomes m_facing or m_vertical_direction. Behaviour must stay identical. A check that the head still sits 10 to the left of and 15 below the body, both while attached and after reattaching, covers it.